The HCX migration model classes, such as the validate-migration response's MigrationInfo structure, still bind to the vmware.vapi runtime namespaces and the com.vmware.vapi.std ones. The project now builds against its own vAPI runtime under the renbelia namespace, so these classes no longer line up with the runtime they are meant to ship with. I want every model class to resolve its base interface, struct values, type definitions and binding helpers from the project's own runtime. Serialization, equality, hashing, string output and the exposed API type names must behave exactly as they do today.

Today this MigrationInfo class opens with a block of ten using directives. Eight come from vmware.vapi: bindings, bindings.error, bindings.stub, bindings.type, bindings.schema, core, data and protocol. Two come from com.vmware.vapi.std: the root and errors_client. The class doesn't rely on those imports for most of its work, though. It implements vmware.vapi.bindings.IStaticStructure by its full name. It keeps a private readonly vmware.vapi.data.StructValue as its backing value, and _GetType returns a vmware.vapi.bindings.type.StructType. Each of _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString calls vmware.vapi.bindings.BindingsUtil, also fully qualified. So the dependency on the old runtime is spread across the whole class, not only the header.

Because the references are fully qualified, changing only the using block would fix nothing. Each qualified name has to point at the renbelia.vapi equivalent: the IStaticStructure base, the StructValue field, the private constructor parameter, the return type of _GetType and its doc return line, the _GetDataValue return type, the generic constraint on IStructure, every BindingsUtil call, and the new StructValue in CreateEmptyStructValue. A namespace alias could make the old names resolve with less churn. I'd rather not use one, because it would leave every line reading vmware.vapi while meaning something else, and it would break the pattern the sibling generated classes follow.

For the imports, I keep bindings, bindings.type, core, data and std under renbelia.vapi. I drop error, stub, schema, protocol and errors_client. As far as I can tell this class uses nothing from them; it only needs the structure interface, struct values, the type definition and BindingsUtil. Whether the project's runtime even provides those namespaces still needs a look. Dropping them avoids a build failure on a using that no longer resolves. If something does turn out to need one of them, the compiler will tell me quickly.

Several things must not move. The doc comments that cite com.vmware.HCX.MIGRATION.structure_types.Nls10ValidateMigrationResponse.MigrationInfo name the API structure, not a C# namespace, so they stay. The field names passed to SetField and GetField stay, because they have to match StructDefinitions.nls10ValidateMigrationResponseMigrationInfo. The private constructor still throws NullReferenceException on a null value. The order and content of _GetDataValue stay as they are: the scalar fields first, then entityDetails, source, destination, progressDetails and migrationServiceInfo. ToString still reports the backing value as of the last _GetDataValue call. This is a reference move, not a behaviour change.

Other files need the same edit. The sibling Input classes get it too: Placement, Schedule and EntityDetails. StructDefinitions probably also builds its StructType values from the old namespace and needs the same swap, and likely so do the other nested MigrationInfo types. I'll search the project for any remaining vmware.vapi and com.vmware.vapi.std references in code, as opposed to the com.vmware.HCX doc strings. That tells me when the move is complete, and it confirms the old runtime reference can come out of the build.

The first test is that the project compiles with no reference to the old runtime at all. Beyond that, I want a round trip that pins down the wire shape. Build a MigrationInfo with every field set, including the nested structures. Call _GetDataValue and check that each field name and value lands in the StructValue. Converting back should give an object that Equals the original and has the same hash code. I'd also check that _HasTypeNameOf on its own type returns true, and that ToString still reflects the backing value.